When converting a foreach loop into an indexed for loop, references to the loop variable are replaced by the indexed element. When that access needs a cast and a member is called on the variable, the result is wrong. The output should read ((Type)list[i]).Member so the converted code still compiles and behaves the same.

ReplaceForNode walks the loop body and swaps each reference to the loop variable (varName) for the indexed access expression. When the collection's element type needs a cast, that expression is a TypeCastExpression. Reusing it where the variable qualifies a member, as in item.Name, yields (Type)list[i].Name. That casts the member instead of the element. I plan to build each replacement through a helper that clones the expression, so no tree node is shared between replacement sites. The helper takes the reference's parent. If the parent is an IHasQualifier whose Qualifier is named varName and the clone is a cast, the helper wraps it in a ParenthesizedExpression.

I considered always parenthesizing casts, but that adds clutter when the variable is used plainly, such as an argument or an assignment source. Checking only the qualifier keeps those untouched. Non-cast expressions never need the wrap. The call sites in ReplaceForNode still need updating to use the helper and pass the parent. Tests should cover a cast element with a member call, which must come out parenthesized. They should also cover a cast element passed as an argument and an uncast element with a member call, which must both stay unwrapped.